The health and energy bars in the match HUD assume every top has a 100-point maximum. A top with 60 health starts with the bar at 0.6, and one with more than 100 overflows the bar. Each bar should show the current value as a fraction of that top's own maximum, so it starts full and empties in proportion.

Right now Init sets the health bar to health / 100f and the energy bar to energy / 100f. The health-change method and the energy-add method also divide the current value by 100f. A comment in the code already points out that a 150-health top would overflow until it drops below 100. The real maximum is already stored in sumHealth and sumEnergy during Init, and both methods clamp this.health and this.energy to those values. So the natural fix is to divide by those maxima. Init can simply pass 1f, because the current value equals the maximum at that point. I cast to float before dividing, because health and energy are probably integers and integer division would truncate to 0 or 1.

The tests that check fill values change with this. With 60 health, 42 remaining now reads 0.7 and 24 reads 0.4. After one point of damage the bar reads 0.98 instead of 0.59. The start-of-match check should no longer expect fill=0.6. A test should confirm that full health shows no partial fill and that damage reports current divided by maximum.